The kiosk cannot handle DTA reservations. Looking up a reservation by number, committing a reserved order as sold, updating barcode ids, revoking a permission and blocking a data carrier all throw NotImplementedException on the sales-service side. A customer who arrives with a reservation number therefore gets nothing. The wanted behaviour: a reservation number that is unknown is reported as not existing. A known one loads its items, and any linked items (such as an insurance attached to a ticket) hang under the main item they belong to. The other calls reach the sales service and report success or an unreachable service.

Today only the earlier methods in this namespace do real work. GetReservation, CommitReservedOrder, UpdateBarcodeId, RevokePermission and BlockDataCarrier all throw NotImplementedException. The kiosk's reservation flow in GAutomat.GDTA.GetReservations and CommitReservedOrder probably calls into these, so any reservation dies there. On the sale side, GSaleInfo.PrepareSale and ValidateSale also throw and need filling in as well. PrepareSale should defer to the ticket info's IsTicketOKForSale. ValidateSale should refuse an item whose quantity is not positive, and otherwise add the line to SaleInfos.

For GetReservation I follow the pattern the class already uses. I obtain the back end through Service(Function(c) c.SalesServiceURL). If that is Nothing I return a GOrder carrying ErrCRMNotConnected. I record the call and filter backEnd.Rows("reservations") on the number in column 0 and a web-shop flag of "1" or "0" in column 1. No rows means ErrNoExist. Each row becomes a GOrderItem. The ticket and price group are looked up through GTicket.Find and GPriceGroup.Find for the company. Usage, quantity, price, validity date and link quantity are parsed from the later columns, and the price and the date are parsed with the invariant culture so kiosk locale doesn't change them. If the ticket or the price group cannot be found, I return ErrInvalidConfirmationNumber rather than a half-built order.

Linking is the part that needs care. Column 2 is the item's own id and column 3 its parent's id, empty for a main item. I keep a dictionary from id to item. A main item goes into OrderItems. A child is added to its parent's LinkedOperations, and the list is created on first use. This assumes parents come before their children in the rows; a child listed first would fail the dictionary lookup. I accept that assumption for the back-end data and note it. Keeping children apart, instead of flattening everything into OrderItems, matters because the kiosk counts sale lines from main items only.

The remaining four calls have no result beyond acknowledgement. Rather than repeat the service lookup four times, I add a private shared Send helper. It fetches the back end, returns a Result with an error message if the service can't be reached, records the text, and returns Value = True. CommitReservedOrder and UpdateBarcodeId send the order's item count and tolerate a Nothing order. RevokePermission and BlockDataCarrier are Subs, so they discard the result. Dates go out as yyyy-MM-dd.

The test should run against the kiosk configuration. An unknown number like R999 should give ErrNoExist. A known reservation like R100 should give Success with exactly two SaleInfos. The first order item's LinkedOperations should hold just the INSUR ticket, and committing the reserved order should then return True. That pins the not-found path, the parent/child linking, the sale-line count and the commit round trip.